The task service cannot create or run a change-license task. Clients can set up and start scan and deploy jobs on managed computers, but they have no way to ask the server for a license change. The service contract now declares `CreateChangeLicenseTask` and `ExecuteChangeLisenseTask` (the second is spelled exactly that way in the contract), so the server needs to implement both and follow the same validation and dispatch flow as the other task kinds. The server code must also build against the renamed job-state and server-state enum values, and active-job and server-state reporting must keep working as before.

Right now `GetActiveJobList` filters jobs on `JobState.InProgress`. `GetServerState` starts from `ServerStateFlag.None` and returns `ServerStateErrorCode.None`. On the `ITaskService` side, the class creates a deploy job by calling `TaskDispatcher.CreateJob` with a context modifier that copies `NetworkIdentification` into the job context. It has no members for a change-license task, even though the contract interface now declares `CreateChangeLicenseTask` and `ExecuteChangeLisenseTask`. Because this class implements the interface explicitly, it won't compile until both methods exist.

There is a second build break. The enum members were renamed in the shared code. The job manager already uses `JobState.Created`, `Running` and `Finished`, with `JobResult.Unknown` and `Aborted`. So `InProgress` becomes `Running` here, and the two `None` values become `ServerStateFlag.NoFlag` and `ServerStateErrorCode.NoError`. Behaviour stays the same: active means running, and a first run still ORs in `ServerStateFlag.FirstRun`. Several using directives (Resources, ViewModels, Impersonation, Entities.Config, Reporting, Server.Graphics) probably have no remaining references in this file. I'll drop them and let the build confirm that.

For the new operations I'll follow the existing deploy pattern rather than inventing a generic entry point, because the contract has one operation per task kind. Each method calls `Context.Validate()` first, so a caller without a valid context fails before anything touches the database. Creation delegates to `TaskDispatcher.CreateChangeLicenseTask`, which goes through the shared `CreateTask` path. Execution calls `TaskDispatcher.CreateJob` with the argument's `Task` and an empty context modifier. Unlike deploy, a license change has no network identification or other per-call context to inject. The misspelling "Lisense" is part of the contract signature, and the explicit implementation must match it. Fixing the spelling would change the wire contract for clients, which is outside this work.

On edge cases: according to its updated comment, the shared `CreateTask` path now treats null `Computers` or `ComputerGroups` as "no targets of that kind", but it still requires a non-null Arguments collection. A change-license request with no targets therefore creates a task rather than throwing, and I should confirm that callers expect this. What state the new job starts in depends on `CreateJob` and the job manager. It is probably `Created`, because the run path only accepts jobs in that state.

Tests should cover the following. `GetActiveJobList` returns only `Running` jobs. `GetServerState` yields `NoFlag` with `NoError` when FirstRun is false, and includes `FirstRun` when it is true. `CreateChangeLicenseTask` persists a task for the change-license operation with its arguments and targets. `ExecuteChangeLisenseTask` produces a job for that task that can then be started. Both new operations must reject calls when context validation fails.